In `ExecuteCommand(string command, List<byte[]> blobs, params string[] parameters)`, the local variable holding the command text is named `sb`. That name reads like a StringBuilder, but it is a plain string. Rename it so the method is easier to read and maintain, with no change in behaviour.

The method copies `command` into a local called `sb`. If parameters are supplied, it replaces that value with the result of `string.Format`. With no blobs, it returns `ExecuteCommand(sb)`. Otherwise it appends the blob marker from `HCAgentCommand.GetBlobParameter`, but only when `IndexOf` does not already find that marker, and then calls the blob overload. Every step treats `sb` as an immutable string that is reassigned, so the name, which suggests a StringBuilder, misleads anyone reading it. I am renaming it to `commandText`, which says what the value is.

I am deliberately not switching to a real StringBuilder. The value is built from one `string.Format` and at most one concatenation, so a builder would only add noise. This is a pure rename: the format behaviour with too few or too many placeholders, the marker check, and the chosen overload all stay the same. No other code refers to this local, so nothing else needs to change. Existing tests for the formatting, the blob marker, and marker deduplication should keep passing untouched.